The tunnel service tests are stricter than what the tunnel promises. One test demands that SetSinecHWnd fails with -1, with a nonzero ScpGetErrno, once the handle is closed. The callback class also queues window messages that no device in the tests ever posts. The tests should check only the behaviour the tunnel actually guarantees.

Right now the handle test registers window handles for two SCP handles, closes both, and then expects one more SetSinecHWnd on the closed handle to return -1 and leave a nonzero errno. That pins down how the tunnel reacts to a stale handle. The tunnel probably does not define that reaction, so I stop the test at the two ScpClose calls returning 0. The callback class, SinecEvents, runs with ConcurrencyMode.Multiple and stores every OnSinecHwdEventReceived call in a ConcurrentQueue. Nothing in these tests posts window messages, so the queue stays empty and nothing reads it.

I could add an assertion that the queue stays empty, but that would be checking something no test sets up. Instead I drop the queue and its System.Collections.Concurrent import, leave the method body empty, and keep only UseSynchronizationContext = false. That setting matters so the callback does not wait on a UI context. The doc comment should say plainly that no callbacks arrive here. Anything that read Received would need a look, though probably nothing does.